Two things go wrong with the CAP3030 opacity tester outside the Danish rules. A smoke test whose peaks never fall to the limit never ends, because the acceleration count rises with no stop. Also, some commands never reach the device. The test should end and report the last peak after the maximum number of accelerations, and every chosen command should be sent.

In the command routine, the call to SendCAP3030Command sits inside an enclosing block, after a switch. So it only runs when that block's condition holds, and commands that take the other path are never transmitted. The block that records the last command and state still runs for them, so the bookkeeping ends up out of step with the device. I'm moving the send just after the block so every command goes out once. I still need to check that no branch inside that block also sends, or some commands would now go out twice.

In the non-Danish branch of the peak handling, a value at or below CapTypeValue stops the test and shows the result. A higher value increments CALC_AccCount and sets bResultReturned, with no upper limit. I'll stop and show the current value once CALC_AccCount reaches MaxAcc, and keep setting bResultReturned. A test should check that the stop comes on exactly the MaxAcc-th high peak, that it reports that peak, and that a low peak still ends the test at once.